The receivables/payables reconciliation from debtors and creditors (job 1210) writes its sums into a separate extra table, one row per personal account and kennung. Nothing else reads that table, so the collective accounts for receivables and payables keep their period balances out of line with the debtor and creditor bookings. The job should rebuild the ordinary period balances of those collective accounts from the DE and KE booking lines, for every year of the firm. That lets the normal balance views and the later reconciliation steps pick up the corrected figures.

Today AbgleichDKAlleJahre deletes the firm's rows from fibu_periodensaldo_dk and fills that table again. It does this with Spalten(true, …), which adds c_kennung to both the column list and the select list. The grouping is per year, personal account (i_konto of the DE/KE line), booking circle and kennung. The per-account rebuild in the same class already uses Spalten(false, …) against fibu_periodensaldo. So there are two shapes of one aggregate, and the _dk shape goes into a table that the ordinary balance logic ignores. What is needed is for the DE/KE movements to land in fibu_periodensaldo, keyed by the collective account they belong to.

The hard part is mapping a personal line to its collective account. fibu_konto.i_kennung marks the kind of account, receivables as 512 and payables as 16384. I name these as constants just above AbgleichDKAlleJahre. In a voucher, the personal line is followed by a DB line on the collective account. So for each DE/KE line I take the first DB line in the same voucher (same i_beleg_refid) with a higher i_zeilen_refid whose account has the matching kennung, ordered by i_zeilen_refid with LIMIT 1. If there is no such line, I fall back to the firm's lowest account of that kind. A CASE on d.c_kennung picks 512 for DE and otherwise 16384. The filter keeps this to DE and KE only. Both lookups are correlated subqueries inside a derived table. The outer SELECT then reuses the same summen expressions and groups by firm, year, i_konto and COALESCE(i_buchungskreis, 0), exactly like the per-account rebuild. If a firm has no account of that kind at all, both lookups give NULL, and WHERE i_konto IS NOT NULL drops those lines rather than inserting a null key.

I could have kept the _dk table and added a separate step that copies it over. That would still leave a second table to maintain, and the personal account numbers there would still need remapping. Deriving the collective account in one INSERT … SELECT keeps it in a single statement under the existing commit and rollback. The c_kennung branch in Spalten is then dead, so I drop the parameter and update the one other caller.

The delete has to change as well. It now removes the firm's fibu_periodensaldo rows for every account whose fibu_konto.i_kennung is 512 or 16384, across all years. Rows for other accounts stay untouched. This means any movement booked directly on a collective account outside the DE/KE mechanism is replaced by the derived figures. That matches the job's stated purpose, but it is worth keeping in mind. The derived table exposes si_rel_periode, si_belegart, c_sollhabenkz and the two amounts under their original names, so the summen expressions still resolve, including the opening-booking split on belegart 2.

Other places still need a look. Whatever created or read fibu_periodensaldo_dk, such as the schema, other jobs or reports, must be checked and probably cleaned up. The XML comment now describes the new behaviour and says that the method returns false after a rollback.

A test should set up a firm with a 512 and a 16384 account and vouchers holding DE/KE lines followed by DB lines. It should also include a voucher with no DB line, so the fallback to the lowest account of that kind is exercised. It should check that the sums land per year and period on the right collective account, and that a year's opening booking counts as opening balance. It should also check that stale rows on those accounts are replaced while unrelated accounts keep theirs.